When a new group is set up, its database login role gets a password identical to its role name (the user id). Each role should instead get an unpredictable password. Nothing logs in as these roles, but the password should not be derivable from the name.

Right now this setup path calls SetSchema("AiAccess", groupid, userid, userid). The last argument is the role password, so the role's password is the same as its name. The trial-start Insert does the same thing with userid. As far as I know, no start connects as this role. The products and the launcher use DbUser from App.config. So the password never has to be known, stored or recomputed. That means I don't need to derive it from anything. I'll draw 24 bytes from RandomNumberGenerator, Base64-encode them and pass that in, then throw it away. I'll apply the same pattern in the trial Insert and update its summary, which currently says userid doubles as the role password.

Base64 output contains only letters, digits, '+', '/' and '='. It has no quotes, so if SetSchema puts the value into a quoted PASSWORD literal, it should still work. I still need to check how SetSchema builds that statement. A test should confirm three things: the role and schema are still created, logging in as the role with userid as the password fails, and the products still connect through DbUser.